Two visual glitches need fixing. On the match results level-up screen, the part glow stops fading in partway and stays semi-transparent instead of reaching full brightness. This is worse when the glow is opened again. Separately, the spirit thumbnail shows an opaque box when there is no top icon to display. Both should look right: the glow fully visible and the empty thumbnail clear.

In LevelUpPartGlowController, Open sets up a 0.75 s scale tween and a 2 s alpha tween. The comment in Update says updates stop once the 0.75 s scale finishes, so the alpha stays wherever it had reached. The "complete" listener, onOpenComplete, is attached to scaleTween, so _openComplete becomes true once the scale finishes. Update only advances alphaTween while _open && !_openComplete, so the fade freezes partway and the alpha stays wherever it got to. Open also never resets _openComplete. I could force alpha to 1 when the scale completes, but that would skip the rest of the fade. It is better to move the listener, and its removal in Close and in onOpenComplete, to alphaTween, because the fade is what ends last. I also reset _openComplete in Open, so that reopening without a Close runs the whole fade again. I will also update the Update comment.

For SpiritThumbSetter, the reset path clears lastIconName and sprite, but a null-sprite Image still draws its colour. I set the colour to fully transparent black there, and I expect the normal load path probably restores it when an icon arrives, though that still needs a look. The tests should check that the glow's CanvasGroup alpha is exactly 1 a few seconds after the results dialog opens, and again after calling Open(0.25f) a second time. They should also check that a bare Spirit thumb with no top leaves the image alpha at 0 after one player-loop step.